In the customer service cases' global edit dialog, a priority chosen on the basic tab does not survive switching tabs. The user picks a priority, clicks another tab, and comes back to the basic tab, where the chosen priority is shown again. On the next post-back, for example clicking another tab once more, the dialog loses that choice, so the global edit no longer applies the priority the user asked for. The chosen priority should stay kept through every later post-back until the user changes it, as the opportunities' global edit already keeps its basic-tab values.

The basic tab of the cases' global edit is the `CSGlobalEditBasicInfo` user control inside a `MaxTabbedCsCaseGlobalEditDialog`. Its values are kept in the dialog's `MainContentDataStorage` under each control's ID, here "ddlPriority". The dialog's `SaveContentData` stores them when another tab is clicked. When the basic tab returns, the kept priority is shown by selecting that item in the list. The failure comes on the next request: the tab's `Page_Load` runs as a post-back, and after `SaveContentData` the storage no longer holds the priority value.

I suspect `Page_Load` handles the priority list in a way that drops the selection on post-back, perhaps by refilling or resetting `ddlPriority`. The save then reads an empty or default value and overwrites what was kept. I still need to look at the tab's load code, and at how the dialog saves a `DropDownList`, before deciding where the fix belongs. The fix should be in whichever of the two discards the posted selection. I do not want to special-case the priority key in the storage.

To pin this down I want a test that drives the real tab without a browser. It follows the opportunities test: a small dialog subclass that opens an employee request for "Dialogs/TabbedDialogs/csglobaledit.aspx" and sets the session's "PortalRootName" to "Employee". It gives the dialog a case access, a fresh `CSCase` as `CurrentEntry`, and the UDF definitions, split into system ones (type id at or above 60000) and regular ones. The tab's markup does not run here, so its control fields, apart from `View` ones, are created by reflection with their field names as IDs and added to the tab. A `Load(postBack)` helper sets the page's post-back flag and invokes the non-public `Page_Load`, which reaches the real loading code rather than a copy of it.

The test loads once without post-back so the list fills, then looks up the value of the "High" item. It puts that value into `MainContentDataStorage["ddlPriority"]` and selects the item, as happens when the tab is switched back to. It then loads again as a post-back, calls `SaveContentData`, and asserts that the storage still holds the "High" value. Using the value found in the list, not a hard-coded one, keeps the test independent of how priorities are numbered.

One edge case is the very first load, when nothing is kept yet. The fix must not force a value into the storage then, or the global edit would change every case's priority. The test should fail against the present tab code and pass once the post-back keeps the selection.